The screen rule tests do more than check screen rules. The keypad test depends on the real Screen1 COM settings file to turn hex key codes into actions. The settings test also checks server and port fields. The sound test mixes the count-rise case with the first-item case. This makes the rule tests break when configuration files change and repeats checks that belong elsewhere. The rule tests should exercise only the screen rules, with named actions as input. The sound test should cover just one behaviour, and its name should say which.

Today `KeypadKeys_BumpPlainThenSpecialTilesByKeyNumber` starts by loading `ComSettings` from `Config.PathToPar` under "Screen1". It asserts that every key value parses as an `ActionType`. It then feeds `UserActions.ProcessInputs` through a `Key` helper that looks up a hex name such as "04", "06", "0B" or "0C" and parses its value. The thing under test is how `UserActions` maps an action to a bump on a plain or special tile, or to a drop. The file lookup puts a dependency on a deployed configuration file in front of that.

I want to call `ProcessInputs` directly with `ActionType.BumpOrderFour`, `BumpOrderSix`, `LightningViewDropOrders` and `LightningViewDropGrils`. The expected results stay exactly as they are. "Bump Ids[3] false" and "Bump Ids[5] true" still pin down the rule that with four plain tiles, keys 1–4 are plain and 5–8 are special. The two drop strings stay too. The check that the settings reader turns file entries into key name/value pairs already exists in the common tests; that is where `01:BumpOrderOne` is asserted. Whether the real Screen1 file's values all parse still needs a look to decide if it deserves its own home. It should not sit inside the keypad rule.

The settings check test also has a second block. It removes `SecondServerLastIpOctet`, blanks `TcpPortNumber`, and expects `SettingsServices.Check` to fail with two shown entries. That is server configuration validation, not a screen rule. I drop it here and keep the `TerminalName` case above it. I should confirm that server and port validation is still covered somewhere before I rely on that.

The sound test currently checks two things. First, with defaults, `SetIsNeedPlaySound(window, configs, 2, 0)` against a grill count of 2 gives no sound, and `(1, 0)` gives sound. Second, with `SoundAllEnabled` turned off, only the first item appearing triggers sound. The rise-versus-fall behaviour is now exercised end to end in the screen job tests, through the real `SoundPlayerService`. So I keep only the `SoundAllEnabled = false` half and rename the test to say it plays only when the first item appears. The remaining calls are `(1, 0)` and then `(0, 0)`, with the latter expecting true. That still distinguishes "count rose" from "first item appeared" while the all-sounds switch is off.

With `ComSettings`, `SettingsReader`, `Enum.Parse` and the `Key` helper gone, several usings become dead: `System`, `LightningFront.CommonV2.COM.Settings` and `Brarovo.Front.Api.ObreVex.Common`. I remove them. `System.IO` and `System.Linq` probably remain needed by the settings-writing helper, so I leave those alone. The private `Key` helper goes entirely.

What the tests should pin down afterwards: the plain/special tile split by key number and the two drop actions, driven purely by `ActionType`. The settings check failing and showing nothing when `TerminalName` is removed. The sound rule that, with all sounds disabled, a rise from 1 to 2 gives no sound but the first item appearing does. None of these should require a configuration file beyond what `Configs.ChangeDirectoryForSettings("Screen1")` already loads for the sound test.